In the content library browser, the sort buttons do nothing to the file list. Clicking "Name" flips the arrow, and the browser reports a descending sort, yet the items still show in plain path order. The browser should honour the chosen sort key (name, artist, duration, category) and direction, the way the other file panels already do. That way users can find things in large folders.

Separately, choosing "Open folder" from a folder's right-click menu should open that folder in the browser.

Right now `Ordered(mode)` only picks a file source. For mode 1 it is `FilesInCombinedCreatorDirectory`; for any other mode it is the pack path plus `currentFolder` filtered to `*.rwmeta`. Either way it returns `OrderBy(x => x)`, and the comment there admits that `orderBy` and `orderAscending` are ignored. So the `SortName` button changes state, but the displayed order never does. I'll keep the mode switch only for choosing the file list. I'll resolve each path to a `ContentItem` through `DrasavoLibraryUpgrade.GetContentForFilepath` and drop nulls and items with null `Content`, since a broken meta shouldn't crash the sort. Then I'll switch on `orderBy` and reuse the existing `Ordering.OrderedByArtist/Duration/Category/Name` helpers, mapping back to `FullFilePath`. Reusing those keeps this panel consistent with the others instead of writing a comparator here. Any unknown key falls back to name.

On the folder button, the "open this folder" command currently calls `DoubleClick()`. I'll have it raise `OnFolderChanged(fullPath, myCreator, myPack)` directly, guarded against null, which is the navigation the browser listens for.

The library-9 test should create two notes, Goblin and Wolf. After a name sort it should wait until the shown names are exactly Wolf, then Goblin. Then it should go up, right-click "Notes", pick "Open folder", and assert the current folder is Encyclopedia/Notes.